In the care approval list, an approved record cannot be cancelled from the list itself. Staff need to cancel an approval for either an inpatient or an outpatient record. The remaining amounts the service reports after the cancellation should be stored on that record, and the list should refresh right away so it shows the current state.

Message4List already keeps a care object, clsCareObject, that talks to the web service. It exposes SendMessage5 for outpatient cancellations and SendMessage5In for inpatient ones. Nothing in frmCareList calls either of them for a record, so I'm adding one routine that takes a Gubun, "1" for inpatient and anything else for outpatient, plus the record passed ByRef. Passing it ByRef matters because the service writes the remainders back into fields like candmdRest and canpregRest on the record. The outpatient call takes candmdRest and the inpatient call does not, so the two branches can't be merged into one call with a flag. The institution number comes from WKSREC indexed by the record's Saup. It's probably worth checking that Saup is always set on records here.

Once the call returns, ListLoad runs so the list reflects the cancellation. A test should pin down that Gubun "1" routes to the inpatient message and any other value to the outpatient one. It should also check that the remainders end up on the record and that the list gets reloaded.